Code that looks at an item's lock can tell only whether it is our own lock or a checkout taken by this machine. Callers also need to know whether any permanent (checkout) lock is held, whoever holds it, without repeating the flag test on LockInfo themselves.

Two properties sit next to each other today. OwnLock tests LockInfo.Flags for LockFlags.OwnLock. IsLocalLock tests for LockFlags.PermanentLock and also compares LockInfo.LockId with the MachineId setting, ignoring case. Nothing exposes the plain permanent-lock test on its own. So any caller that wants "is this checked out at all, by anyone" has to reach into LockInfo and repeat the flag check. The other work in this area, such as the folder-config background job and the lock-type-mask check in the versioning dialog, probably wants that kind of question answered.

I'll add a PermanentLock property shaped like its neighbours: the null-conditional on LockInfo with a comparison to true. A missing lock then gives false instead of throwing. IsLocalLock could be rewritten on top of it, but I'll leave it as it is to keep the change small. A test should check three cases: PermanentLock is false when there is no lock; it is true for a permanent lock held by another machine, where IsLocalLock is false; and it is true together with IsLocalLock when the lock id matches this machine.